Scanned files cannot be post-processed in the graphics engine. A scan processing command can be queued on the server, but it never turns into an engine worker command. Scan jobs need that step to produce their output format with stamp, demo stamp and edges before they can be uploaded to a mailbox.

The switch maps each GFF command parameter type to its IPC command for the engine worker, for example the tiles parameters with their ratio and scaling. It has no case for LantavoGffCommandParameterScanProcessing, so that type falls into the default branch and returns null. The scan job manager base hands its scan processing commands to ILantavoGraphicsCoreCommandManager, which probably relies on this mapping, so those commands have nothing to send to the worker.

I'll add a case that builds a LantavoIpcCommandScanProcessing and copies the fields across one to one. Those fields are the input, job and output files, the extracted ICC profile file name, the stamp setting, the demo stamp flag, the additional border and the append flag. A plain copy keeps this in line with the other cases. Any expansion of stamp placeholders should happen earlier, when the parameters are built. The IPC type and the worker's handler still need a look, to confirm they carry and use every field. The scan job manager tests, which run a real worker, should check that the demo stamp and the append output come through.